Our test-run status enum has several spellings for the same outcome. "Failed", "FAIL" and "FAILED" all mean a failure, and the pass, error, running and none outcomes have the same problem. Different modules pick different spellings. So the BI data compare run logic can mark a run failed in one spelling while the code that totals plan results checks for another, and the totals and overall plan status come out wrong. I want one name per outcome, used the same way in every module, so a status set in one place is always recognised everywhere else.

In this view model, a compare run gets EStatus.Failed in several cases: when ONLY_IN_SRC_Count, ONLY_IN_TGT_Count and KEY_DATA_DIFF_Count add up to more than zero, when MATCHED_VAL_Count is zero, when a warning comes back with compare results or an id, and when isErrorForString is set. The BIDataCompare data layer counts failures by testing for EStatus.FAIL or FAILWARNING. Because the enum is case-sensitive, a run marked Failed probably matches none of the passed, error, failed or timeout buckets there. The plan's status would then stay RUNNING even though a comparison clearly failed. The other modules have the same split between Passed and PASS and between Errored and ERROR.

I'm settling on one member per outcome, Fail, Pass, Error, Running, None and Warning, and moving every caller to it. Adding aliases that share an underlying value would keep the misspellings alive and invite new drift. If the redundant members go away, the compiler points to every remaining use. In this file that means replacing Failed with Fail everywhere, including the comparison in the browser-release check. There I only rename and keep the logic as it is. The condition "!= Error || != Fail" holds for every status, so it deserves its own look later. FAILWARNING, ABORT, INIT, MODIFIED and TIMEDOUT are not duplicates and stay untouched.

Other modules need the same sweep: the TestPlans view models, the BIDataCompare and BISecurity data classes, and DBUpdateUtil.UpdateTestPlanStatus callers. I still need to check whether statuses are stored as names or numbers in the database. If they are, renaming or reordering members could change what gets written or how old rows are read. A test should check two things. A compare run with a nonzero diff count ends as Fail. The plan aggregation then counts it as failed and records the plan as Fail rather than Running.